Edge-node names ("NodeA", "NodeB"), cmdlet nouns and similar identifiers are written as string literals scattered across the module. The edge-node selection and the EdgeNode parameter validation must agree. A typo or rename in one place silently breaks the match, so these values should come from one shared source.

In the edge-node selection here, every path that does not return userEdgeNode returns a hard-coded "NodeA" or "NodeB": the fallback when no user node applies, the fallback when the subnet list is empty, and the availability-zone comparison against edgeA.AvailabilityZone. The EdgeNode dynamic parameter validates against its own literal array with IgnoreCase = true. Nothing links these, so a spelling change in one place would not be caught. I plan to move the values into constants on the framework's existing PublicConst class and reference them from both places. These must be compile-time const strings, not static readonly fields, or the ValidateSet attribute cannot use them.

Return values stay identical, including the case-insensitive behaviour on the validator side. A user-supplied "nodea" is still returned as typed, so callers that compare against the constants should probably compare case-insensitively; that needs a look. I'm also replacing the cmdlet nouns and other repeated literals with constants. Tests should pin down that the empty-subnet and matching-AZ paths return the NodeA constant and that a differing AZ returns NodeB.